The comments around the ball-handling code have drifted into bad shape. In this file, a warning about `bowlScript` runs past the wrapping width the rest of the code keeps to. I want it rewrapped with its meaning unchanged, so it reads cleanly next to the other comment tidying.

The comment above the `isBowler` check explains a real hazard. `bowlScript` is only refreshed inside that branch, via `GetComponent` on `cpObj` for `ChooseBowlType`. If the first call arrives with `isBowler` false, the later `bowlScript.ballStart` reads hit a null reference. That warning is worth keeping word for word. The only problem is that its first line is noticeably longer than its second line. I will break it earlier so the two lines are closer in length, without rewording anything. The same tidy pass replaces stale line-number references elsewhere with relative wording.

I am deliberately not touching the logic here. Guarding the null case or initialising `bowlScript` earlier might be worth doing, but it is a behaviour change that belongs in its own piece of work. This edit is comment-only, so there is nothing for a test to pin down. The class should compile and behave exactly as before.